The bullet scripts cast values to float that are probably already floats, such as lifeTime in the needler's colour and effect-scale maths and rangeImpactReduction in the shotgun and reflect-shot bounce code. The extra casts add clutter. I want them gone with gameplay unchanged.

In NeedlerBullet, lifeTime must already be a float: it is incremented by 0.75f, which would not compile on an int. That makes its (float) cast in both the colour lerp and the effect scale p pure noise. I drop that cast but keep the one on maxLifeTime. Its declared type still needs a look, and keeping the cast guarantees float division whatever that type is. The lerp factor and p stay numerically identical. The colour still stops halfway to EndColor (0.25 at lifeTime 2.5 with maxLifeTime 5), and p can still reach 1.15.

The same tidy-up applies to Range -= rangeImpactReduction in ShotgunSecondaryBullet and ReflectShot. I should confirm that rangeImpactReduction is a float there. If it were an int, removing the cast would still compile and give the same result. A regression check should pin the needler colour, the spawned effect scale, and the Range reduction per bounce to their current values.